The import form calls the checkup window and the preparation step before the ordered page batch by names that differ from the rest of the import code. These calls should match the ones the other import routines use, so that problems land in the same checkup list.

In the branch that handles the two string-table values 565966 and 268038, the form calls LicenseVerifier.OpenArchives() before BatchRunner.RunOrderedPageBatch("", True) and loading EndpointTable(4, 0) into flexTmp. At ESCI_SyncFlexGrids, any non-empty CFC goes to frmCheckup.ShowReport and the function exits, leaving SyncFlexGrids False. The other import routines are moving to LicenseVerifier.RunProcess("") before the same batch call. They are also moving to My.Forms.frmCheckup.AddGridRow(text, "", False) for collected problems, so these two calls are the ones out of step.

I switch both to the shared forms, keep the checkup call's arguments as they are, and pass "" to RunProcess. I also reach the form through My.Forms, as the sibling code does, so that messages go to the default checkup instance. The control flow does not change: a non-empty CFC still exits with a False result. Other callers of the old names still need a search. A test should check that a non-empty CFC adds one checkup row and returns False, and that an empty CFC returns True.